In ScopedTypeResolver, the field holding the dictionary read from the scope provider's non-public ResolvedServices member is named _registeredServices. It holds instances that have already been resolved in the scope, not service registrations, so the name misleads anyone reading Contains or the constructor. The names should match what the data actually is. Behaviour must stay exactly the same.

The constructor uses reflection to look up the non-public ResolvedServices property on the service provider's type. That PropertyInfo goes into a local called resolvedServices. The property's value is then cast to IDictionary and stored in _registeredServices. Contains walks that dictionary's Values and checks whether the given IScopedResolvableObject is one of them by reference. The dictionary holds instances the scope has already created, but the field name suggests registrations. Meanwhile the local that holds only a PropertyInfo carries the name that actually fits the dictionary.

I'll rename the field to _resolvedServices and the local to resolvedServicesProperty, so each name says what it holds. The alternative is to keep the field name and only add a comment. That leaves the confusion in place, and the existing summary on Contains already talks about the "resolved-services dictionary." The field is private. In this file it is used only in the constructor and in Contains, so nothing outside the class should be affected. Nothing changes at runtime. The reflection lookup, the GetValueOrThrow checks, the cast and the reference comparison all stay as they are. No new test is needed. Existing tests of Contains should keep passing, and I'll rebuild to confirm no reference to the old name is left.